The collider tool crashes with a null reference while resolving overlaps between colliders when one of the colliding objects sits at the root of the hierarchy and has no parent. Overlap resolution should skip such pairs and carry on instead of aborting the whole run.

In the pairwise loop over colliders I already skip pairs where one transform is the other's parent or where both share a parent. Pairs that intersect then have their correction computed from colliders[iB].transform.parent.position. The existing comment even admits that this needs every colliding transform to have a parent. When transformB is at the root, parent is null and the access throws. A root transformA is probably just as unsuitable, since the correction is applied through parent rotations. I add an early continue when either parent is null, placed beside the other parent checks so it runs before the bounds test and before any work. I also rewrite the comment so it says root colliders were skipped above.

Handling roots by substituting the transform's own position is possible, but it would change the rotation maths in ways I can't check here. Skipping is the conservative choice. A test should put a root-level collider overlapping a child collider, run the tool, and check that no exception is thrown and that the root pair is left untouched.